When a saved configuration names a node layer that no longer exists in the application, its values are dropped. The loader creates a legacy layer for it, but that layer never reaches the collection, so the next save loses it. The layer should remain in the collection, marked as legacy, so its stored parameters survive a load/save round trip. Separately, enum types for control variables are rebuilt in a way that probably can't be used at runtime.

In the merge code, an unknown sNodeLayerName yields a new NodeLayer. It gets a NotImplementedConfigurationInterfaceForLeagacyNodeLayer and is flagged Legacy, so anything that tries to use its configuration throws. The comment says this keeps its values, yet the layer is never added to oNodeLayers. Whatever is loaded into it is orphaned, and saving the collection writes nothing for that layer. The fix is to add the legacy layer to oNodeLayers right after creating it, and to update the comment to match. I'd rather do that than track orphans in a separate list, because the save path probably already iterates the collection and would then need no other change. I still need to check that code which iterates oNodeLayers skips or tolerates Legacy layers, since touching their configuration throws.

In the same file, the enum type for a control variable's value table is rebuilt with DefineDynamicAssembly using AssemblyBuilderAccess.ReflectionOnly. A type from such an assembly can probably be inspected but not used to produce actual enum values. Run access should make the created type usable at runtime.

The existing round-trip test asserts that oLayers is a single layer after merging. That now becomes wrong. It should assert instead that oLayers["Removed"] exists and is Legacy. It should also check that the saved output still contains "Lost@NodeLayers::Removed" after the Engine entries, so that both the ordering and the preserved value are covered.